Reads from the device lose or garble replies. Over USB, a stray line ending left from an earlier reply makes the next Read miss a reply that arrives a moment later, and the Timeout count runs out almost instantly no matter how slow the device is. Over Ethernet, a reply that arrives in two pieces is reported as an error, and when several replies come in together, everything after the first is thrown away. Reads should wait a sensible time, return each whole reply in order, and keep what arrives early for the next Read.

The serial Read polls ReadExisting in a loop bounded by Timeout, appending whatever arrives. There is no pause between passes, so a count like 50 passes by almost instantly, and a reply 300 ms away is never seen. On top of that, only a delimiter at index 1 or later ends the loop. A leftover "\r\n" at the front keeps matching at index 0 and never ends it, so the loop spins out its count. On the TCP side, Read starts a fresh MemoryStream on every call, drains Available, and calls Substring on IndexOf of the delimiter. A partial reply gives -1, Substring throws, and the catch turns that into RET_ERR. Any text after the first delimiter is simply dropped.

For serial, I'll sleep for a fixed poll interval after each pass that finds no delimiter. I'll put that interval in a constant so Timeout stays a loop count but becomes a real amount of time: at 20 ms, 50 is about a second. I'll also strip leading delimiter characters from the accumulated string on every pass. That lets a stale line ending disappear, and the delimiter that is found is the one ending this reply. I'd rather do that than accept index 0 as a match, because an empty reply would then end the read before the real one arrives.

For TCP, the buffer has to outlive a single Read. I'll enter the read path when Available is positive or bytes are already held. If no delimiter is found, I'll return RET_NONE and keep the bytes. On success, I'll put everything after the delimiter back into a fresh buffer, so the next Read starts from it. Open must reset that buffer, or a reconnect would pick up old bytes. I'll also update the comments on Timeout and RET_NONE to match.

The test should pin down three things. First, over a serial line, a leftover "\r\n" and then "10000\r\n" sent 300 ms later, with Timeout 50, must yield RET_OK and "10000" rather than timing out. Second, over a loopback TCP listener, "123" alone must give STATUS_RETURN_NONE, not an error. Third, once "45\r\nA\r\nB\r\n" arrives, three Reads in a row must return "12345", "A" and "B". The serial Read runs on a task with a bounded Wait so a regression fails instead of hanging the test.